The zoom slider in the status bar and the diagram window only moves its thumb in steps when the track is clicked. It should behave like the other sliders in the app: pressing anywhere on it grabs the thumb and drags it, so zooming feels direct.

Today TargetValueSlider derives straight from the WPF Slider. It adds a TargetValue dependency property that defaults to 100.0, and dragging near that value snaps to it. A plain Slider treats a press on the track as a page step, not as the start of a drag. That is why the zoom control feels clumsy. The project already has a TrackSlider class that drags the thumb from any press. Its behaviour probably comes from the template in themes/generic.xaml. Deriving from TrackSlider instead of Slider lets me reuse that work rather than rewriting press handling in this class.

I still need to check a few things. TrackSlider's template has to pick up a subclass, or TargetValueSlider has to resolve a style through its own default style key. The snapping code still needs to run when the drag comes from a track press and not only from the thumb. I also need to confirm TrackSlider doesn't override the same value coercion. A test should confirm that a track press starts a drag and that 100 still snaps.